The friends screen has a support-unit tab where a player can pick which of their units friends see as support, but no UI test covers it. A regression there would quietly break a feature that other players depend on. I want a test that opens the friends screen, switches to the unit tab, picks a different unit, confirms the change, and checks that the server record, the client's user info and the displayed "current" slot all reflect the new unit.

The test harness's EnterTown signs up a fresh user and sets nickname, tutorial status and gold, but it gives the user no particular units and no delegate unit. To exercise the support-unit tab in a predictable way, the user needs at least two known units and a starting delegate. I'll seed two UdUnit rows, seq 7 and 8, with unit ids 101001 and 101002, and set userDelegateUnit to 7. Seeding inside EnterTown is simpler than giving the new test its own setup. It probably doesn't disturb the other shop tests, but I still need to check that none of them count units or depend on the previous delegate value.

The test opens FriendsManagement through EvriViaUIManager, waits for Friend/ListFriendInviteSend, taps Tabs/Tab_Unit, and selects the grid entry for seq 8. Its name, 1_98_8_101002_8, contains the seq and unit id, though the meaning of the other parts is unclear to me. Then it taps Btn_Change and confirms the popup. It waits for Friend/ModifyUserDelegateUnit and dismisses the result popup. After that it must pin three things: the server-side user info holds 8, DataManager.instance.UdUserInfo.userDelegateUnit is 8, and the EvriViaHeroSlot named "Current" reports unitSeq 8. Checking only the server would miss a stale client or a stale display.